When the account code screen opens, its grid of codes starts out empty even though a category is already selected in the category dropdown. The codes of that first category should be listed as soon as the screen appears, without the user having to pick a category again.

In frmACCode the setup adds colACCode and colDescription to gvACCodes, turns off row editing and then loads the saved layout. The category dropdown is bound earlier, before the grid has its columns. That means whatever fill ddlACCat_SelectedIndexChanged does at binding time probably has no columns to land in, and the opening selection is never applied to the grid. So the form opens with a category selected but no codes listed. My fix is to call ddlACCat_SelectedIndexChanged once, right after the columns are added and before the layout load. The layout load runs last so that a failure there leaves the earlier setup in place.

I prefer this to re-binding the dropdown, or to moving the binding after the grid setup. Calling the existing handler keeps a single path for filling the grid. Passing Nothing as the event args should be fine if the handler only reads the selected value, but I still need to check that. I also need to check what happens when there are no categories. The test inserts one category and one code, "OC-100", opens the form, and asserts that the first grid column contains that code.